The CEA extension block editing code is hard to read because several names say the wrong thing. A flag called "public call" actually marks the inner insertion of the HDMI 1.4 VSDB that an HDMI 2.0 VSDB requires. A list named for "values to be removed" also drives insertions. A "data to be added" byte is really an offset. A "data index" is really a count of data blocks. When the 3D-present bit is cleared, the VIC and 3D length names are swapped. There are also unused locals and redundant casts. The names should match their meaning, with no change in behaviour, so that future fixes are made against accurate code.

Adding an HDMI 2.0 VSDB (length 0x07) with no HDMI 1.4 VSDB present sets m_publicCall to true. It then shows a warning and calls the add routine again to insert the 1.4 block first. While the flag is set, the length dialog is skipped and 0x08 is used, and the inserted size is recorded in m_HDMI14VSBDLength. The XML comment on the field already describes exactly that. The name "public call" tells a reader nothing about it, so I want to rename the field m_AddingRequiredHDMI14VSDB. All four places that read or write it need to change, and the summary comment can stay as it is.

The dependent-field update has a similar mismatch. In both the growing branch and the shrinking branch, the list returned by GetChangeInLengthValueForTextBoxField is called ListOfValuesToBeRemoved. Its entries feed AddBytesIntoArray in one branch and RemoveBytesFromMainBlock in the other. They are length changes, so ListOfLengthChanges fits both branches. The accumulator tempHolder becomes totalLengthChange. In the add routine, dataToBeAdded is never data. It is the offset from the tag byte at which extraData is written, so it becomes extraDataOffset. In the data block builder, DataIndex counts the chosen blocks and adds one header byte each to the expected byteOffset, so numberOfDataBlocks says what it is.

The one spot that is more than a naming issue is the branch where the 3D-multi value goes from 1 to 0. There, the low 5 bits of the byte are read into HDMI_VIC_length and the top 3 bits into HDMI_3D_length. As far as I know, the HDMI VSDB layout puts HDMI_VIC_LEN in the upper three bits and HDMI_3D_LEN in the lower five, so the labels are backwards. I'll swap them and drop the byte casts, since the masked result is already an int. The subtraction is HDMI_3D_length + HDMI_VIC_length + 2, a sum, so the result does not change. That is why I'm correcting the names rather than the arithmetic. Anyone reading the branch later should not inherit the wrong meanings.

I'm also removing dead code. The tagCode local in RemoveSubFieldsFromBlock is computed and never used, and retValue in the 3D branch is declared and never used. ValidateBlockStructure can return true directly instead of going through a local. The cast of binaryMaskString.Length to double is implicit anyway. The byte cast inside IndexOffset.Add is not needed because the shifted, masked value already fits in 0–7. I should check that IndexOffset is an int list so the call still compiles.

The companion validation routine in the other file gets the same treatment. currentVSDBCount becomes dataBlockCount, because it counts every kind of data block. vsdbAdditionalValue becomes resultCode, and the 0x60-tag variables are named after the vendor block. I considered changing how the HDMI 2.0 path passes state to the inner call, for example by passing a parameter. I'm leaving that alone because the flag-and-recorded-length mechanism is tied into the padding adjustment, and this work is meant to carry no behavioural risk.

Tests should show that nothing changed. Adding an HDMI 2.0 VSDB to a block with no 1.4 VSDB should still insert an 8-length 1.4 block before it. It should also still shift the padding start by that block's size. Clearing 3D-multi-present should still shrink the block by the combined VIC and 3D lengths plus 2. Growing and shrinking a dependent text-box field should give the same byte arrays as before. The data block builder should still reject a byteOffset that does not equal the payload total plus one header per chosen block plus 4, the "Total Block Length does not match ByteOffset" case.